The test host's "click NAME" command always presses the first active button with that name. Many rows, such as crew join rows, shop ruby rows and trade rows, reuse one button name, so tests cannot choose a row through the host. They reach into game internals instead. Tests should be able to press the button of the row showing a given word.

Right now the "click" case takes the first Button from Active<Button>() whose name equals words[1]. Every purchase row carries a button named PurchaseButtonPositive, so only the first active one can be reached. That is why the clan and trade tests invoke onClick directly on a row they index into, or use a Press helper, and skip the host entirely. I want an optional second word. A button matches only if, besides the name, its parent, which I treat as the row, has an active Text among its children whose text contains that word. I split the text on whitespace so the match is against whole words, like "Quarry", "HANDFUL" or "100", and not substrings. With no second word the behaviour stays as before.

I could have used a row index instead, but indexes break when rows reorder, and the visible text is what a player actually reads. The existing "no button" and "not interactable" messages still apply to the filtered match. That lets a test show that a trade row is disabled through the host. One thing to keep in mind: the parent is assumed to exist for any button clicked with a word. The help text needs the new [WORD] argument. Tests should join a crew by its name word and click rows by price or label.